Several routines in the scanner wrapper misbehave at their edges. The search for a running scanner service never finds its target, because full module paths are compared with a bare file name. The search can also stop on a process whose modules cannot be read. A seven-character parameter command crashes. Some early exits leave the scanner session open. GetImage and ReadBytesFromDevice write past the caller's buffer and ignore the requested offset and count. Each of these should respect its inputs: find the process, skip unreadable ones, accept the odd-length command, close the session, and stay within the caller's buffer.

The process sweep walks every process and every module in it, comparing module.FileName to CORESCANNERSDK_PROCESS_NAME with a plain Equals. FileName is a full path, so that test only matches a module whose path is literally the bare name, which in practice means never. The comment even admits this. Worse, reading process.Modules throws for system processes or for one that exits mid-loop. Nothing guards the enumeration, so one such process can break the whole search. I'll wrap each process's module walk in a try with an empty catch, so an unreadable process is just skipped. I'll compare Path.GetFileName(module.FileName) to the constant with OrdinalIgnoreCase, since Windows file names aren't case sensitive. The Kill call and the bRet flag stay as they are.

In the parameter command parser, the split is at Length < 7. Six characters give the one-byte ID, and seven or more take the extended F0/F1/F2 path. That path reads index 7, so a seven-character string throws. I could reject seven, but the six-character form only reads indices 2 through 5, so treating a trailing odd character as ignored is the least surprising choice. Moving the threshold to Length < 8 does that. Eight or more still go to the extended form.

The session method has early return false paths inside a try. CoreScanner.Close(0, out status) runs only after that block falls through, so those returns leave the session open. Putting the Close into a finally on that try covers every exit. Because the old call sat outside the enclosing block, the path that never enters it still needs its own Close. An else branch keeps that path closing exactly once, and CoreScanner = null still follows.

Both image readers copy lastImageData into nImageData for nLastImageSize bytes and never look at nInputBuffer, so a small buffer gets overrun. Truncating would hand back a broken JPEG or bitmap, so I'd rather copy nothing and return false when the cached image is larger than nInputBuffer. The condition becomes nLastImageSize > 0 && nLastImageSize <= nInputBuffer in both methods. nNumberRead is already zeroed at entry, so the caller sees 0 read. The header comments need to state the new contract.

ReadBytesFromDevice copies the whole ASCII barcode to nData, ignoring both nOffset and nCount. Here truncation is reasonable, because callers read byte streams in pieces. I'll set nBytesRead to Math.Min of the barcode length and nCount, then copy that many bytes to IntPtr.Add(nData, nOffset). The comment above the polling loop should describe this instead of warning about it. Whether the remainder of a truncated barcode should be kept for a later read is a separate question, and I'm leaving it alone here.

Tests should pin down the buffer behaviour, since that's observable without real hardware. After a normal read that leaves "XY9" in the buffer, a second trigger reading offset 1 with count 2 should return 2. The buffer should then read "XXY", which shows both that the offset was honoured and that the first byte was untouched. For images, after a successful GetImage, calling it again with a 16-byte buffer should return false with read equal to 0. The process sweep and the session close are harder to exercise in unit tests and probably need a manual check against a running service.